The hull application menu code no longer builds against the updated Commons plugin library. LogService.Error has renamed its optional named parameters. The names IWorkspaceService and WorkspaceChangeAction can now resolve to more than one type in this file. Other projects are being moved to the same library version, so the menu must compile again and keep its behaviour. When a vessel folder cannot be used, the error is still logged to the output, the warning box is still shown, and the method still never throws to the caller.

The vessel-folder setter in the application menu checks the path in three steps. A relative path is rejected. A path whose directory has no parent is rejected. A path whose parent does not exist is rejected. A catch block handles any other failure. Each branch calls LogService.Error with the named arguments showInOutput: true and showBalloon: false, then shows a MessageBox over the main window. The comment says the method never throws to the caller. The library now takes doWriteConsole and suppressMessages instead, so all four calls stop compiling. The same library update renames other things too. In the import commands, ImportType.Resource and Geometry become Resources and GlobalModel, and WorkspaceChangeAction.ChildAdded becomes ItemInserted. So this is a repo-wide move to a new API, not a local fix.

For the log calls I map showInOutput to doWriteConsole with the same true, and carry the false over to suppressMessages. These flags are not named as opposites of each other, so before I settle on this I need to read the new LogService.Error signature. I want to confirm that suppressMessages: false still gives the same visible result as showBalloon: false did. If it does not, the value has to change too, so that users do not see an extra notification next to the message box. I keep the exception overload in the catch block, passing ex as before. I leave the message texts and the MessageBox calls as they are.

For the ambiguity, the smallest fix is a pair of using aliases at the top of the file. IWorkspaceService points to GALDALOR.Commons.Plugin.Service and WorkspaceChangeAction points to GALDALOR.Commons.Plugin.Messages. Probably another namespace that the file already imports now exposes a type with the same name. Writing the full name at every use would work as well, but it adds noise. The import commands file uses the same aliases and the new test files use the same IWorkspaceService alias, so this keeps the style the same across the repo. I still need to check which other files in this project reference the renamed enum members or the old log parameters, since they will fail the same way.

There is little new logic to test here. The build itself checks the renames. A useful test would pass a relative path and a root path and check that the setter logs and does not throw. The MessageBox call needs a main window, though, so that test probably needs the silent mode that PluginServiceConfig.RunSilent gives the new workspace tests, or it stays a manual check.